Picking a second module file gives the wrong name, or an error, when the app runs on a platform whose path separator is not a backslash. The module name, for example "LSG" from ".../LSG.bpf", should be taken from the file path correctly on any platform.

The code reverses ofd.FileName into DeuxiemeEmplacement, cuts it at the first backslash to keep the reversed file name, drops everything up to the first dot, and reverses back. The cut looks for a literal "\". On a system that uses "/" as the separator, InStr finds no match and returns 0. Mid then gets a length of -1, so the call probably throws. The same backslash pattern builds Titre in two other spots, and those need the same fix so every file-name extraction behaves the same way.

I'll swap the literal for IO.Path.DirectorySeparatorChar and leave the rest of the steps alone. That keeps the behaviour the comments describe: the last extension is dropped, "a.b.bpf" gives "a.b", and a name with no dot stays whole. Path.GetFileNameWithoutExtension would probably give the same result, but checking that equivalence for every case is more than this fix needs. A path that uses the alternate separator is still not handled. A test should feed a "/"-separated path on Unix and a "\" path on Windows and expect "LSG", plus "a.b.bpf" giving "a.b".